In the bullet and trap hit handlers, the local that holds the damage has a misleading name. In IceMachineBulletProcess it is a vague `bulletDamageTemp`, and elsewhere it is `maxHealth` or `minDamage`. Readers mistake what is sent to `PlayerDamage`. Names should state that the value is damage, and behaviour must not change.

In IceMachineBulletProcess the hit handler computes 15 percent of `PlayerData.Instance.currentMaxHealth`, truncated by the int cast. It stores that in `bulletDamageTemp` and passes it to the player through `SendMessage("PlayerDamage", ...)`. Then it disables `_coll`. The value is not temporary in any useful sense. It is simply the bullet's damage, so the suffix adds noise. I rename it to `bulletDamage`. The sibling handlers have worse cases. TrapVineBulletProcess and TrapThornProcess call 10 percent of max health `maxHealth`, so I rename those to `damage`. RobotSpeedBullet's random option roll is called `minDamage` even though it can roll up to `OptionLongMaxAttack`, so I rename it to `optionDamage`.

This is purely a rename. The expression, the cast, the truncation, the message name and the collider disabling all stay as they are. I keep each rename local rather than pulling out a shared helper for the percentage, because that would change structure beyond the naming problem. Each local has to be renamed consistently where it is declared and again in its one later use. A test would only confirm that damage stays unchanged, for example that 1000 max health still yields 150 for the ice bullet.